When two projectiles collide, both of their collision callbacks handle the crash. The effects can play twice: the explosion, and probably a second sound. Each projectile-on-projectile crash should produce its sound and explosion once, so the audio and visuals don't double up.

Right now OnCollisionEnter2D on each ProjectileScript reacts to a "Projectile" tag. It reads the other shot's isMage, handles the crash, creates the "explosion" effect through BasicEffectScript.Create, and destroys both game objects. Destroy is deferred, so the other projectile's own OnCollisionEnter2D probably still fires for the same contact and repeats the work. That is how the crash gets its doubled explosion and sound. The existing comment already admits that the second callback may play a second sound.

I want whichever shot hears the crash first to claim it. That shot sets the other ProjectileScript's enabled to false before destroying both objects. At the top of the projectile branch, a shot returns early if it is itself no longer enabled. This uses state the component already has and needs no new flag. It also leaves the "Collision" branch and the other tags alone. One thing still needs a look: whether a disabled MonoBehaviour keeps receiving collision callbacks. It does, which is exactly why the explicit enabled check is needed. A test should collide two projectiles and check that exactly one explosion effect is created, and that both objects are destroyed.